In the template editor canvas, a single click on the template name opens rename mode. That is too easy to trigger by accident. When the template has no name, the header shows nothing, so there is nothing to click and no sign that the template can be named. Layers without a fill colour, such as capture slots and AI layers, can also end up looking like flat grey boxes instead of showing their type's gradient. Renaming should need a deliberate action, an unnamed template should show a visible prompt, and colourless layers should show their kind's gradient.

Today the name span sets `_editingName` on "onclick", so any stray click on the header starts a rename. Its content is just `ViewModel.TemplateName`, so an empty name leaves an empty span with nothing to hit. I'll switch the handler to "ondblclick". When the name is null or empty, the span will show the `L10n["ClickToRename"]` text, which it already uses as its title. That way the placeholder and the tooltip say the same thing, and I don't need a new localisation key. The wording says "click" while the gesture is now a double-click. That mismatch is minor, but whoever owns the resource strings may want to look at it.

In `RenderLayerContent`, the gradient fallback only applies when `IsNoFill(lyr)` is true. Otherwise the code calls `lyr.Fill.ToCssBackground(default, "#cccccc")`, which is where the grey comes from. A layer whose fill object exists but has an empty `Color1` probably doesn't count as no-fill, so it gets grey. I'll also treat a null or empty `Fill?.Color1` as a reason to use `LayerTypes.GetGradient(lyr.Type)`. I'll do it at this call site rather than change `IsNoFill`, because other callers may rely on that check's current meaning; that still needs a check. The null-conditional on `Fill` also covers a missing fill. Tests should check three things: a single click no longer enters edit mode but a double-click does, an empty name renders the placeholder, and a layer with an empty `Color1` gets its type's gradient.